The serializers in protocol.v2 don't compile against the protobuf-net library the project references. The overrides of the model's Serialize and Deserialize, and some references, are rejected. I want the project to build cleanly again with the same messages and the same bytes on the wire.

This model class overrides Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader src) as `protected internal`. The base members live in the ProtoBuf assembly, not ours. When you override a `protected internal` member across an assembly boundary, C# requires the override to be plain `protected`, so the compiler rejects these declarations. I can't give our assembly internal access to a third-party library, so the fix is to change the modifier to `protected`. The key-based dispatch and the casts stay as they are.

The `using NetworkMessage;` directive probably resolves to nothing, or nothing here needs it, so I'm dropping it. I'll check that no type in this file still depends on it. The generated writers in the sibling files also need `WireType.Varint` changed to `WireType.Variant` to match this library's enum.

A test should confirm the project builds. A round trip of a few messages through the model by key should give the same bytes and values as before. A value that doesn't match its key should still throw InvalidCastException.